The culture-sensitivity test in SettingsTests writes out System.Globalization.CultureInfo in full every time it saves, switches and restores the current culture. That makes the test noisy to read. Tidy it so the test reads cleanly, with its behaviour exactly as it is now.

The test writes a temporary settings.ini with "radius = 1.5". It saves the current culture and switches it to de-DE. It then checks that iniconfig's GetFloatValue and GetDoubleValue still parse 1.5, and restores the culture in a finally block. Each time CultureInfo is used, the full System.Globalization namespace is spelled out, which pushes the actual intent of the lines off to the right. I could add a type alias or a helper that swaps the culture, but only this one test uses it. A plain using System.Globalization directive at the top of the file is the smallest and most conventional fix.

This is purely a readability change. The culture saved, the de-DE switch, the assertions and the restore in finally all stay the same. Before I add the directive, I should check that no other type named CultureInfo is in scope through the existing using directives, because that would make the name ambiguous. The test itself remains what pins the invariant-culture parsing.